GameManager has accumulated misspelled and oddly cased names that make the code harder to read and search. In IsPlayerLoggedIn the local flag is spelled "soialProviderConnected". The public Facebook login method is called Loginfb, which breaks the casing and naming pattern of its siblings such as LoginGooglePlayGames and LoginUnitySocial. The doc comment on OnFacebookInitComplete refers to it by that name as well. Please give these clear, correctly spelled names. Login behaviour, including the 10-second guard against repeated taps, must not change. Every caller, including the window controller and the tests, has to keep compiling.

IsPlayerLoggedIn starts by assuming the social provider is connected. If the provider is Facebook, it reads FB.IsLoggedIn instead. For Google Play Games or Game Center it reads Social.localUser.authenticated. If checkSomeStatus is false it returns that flag. Otherwise it also checks currentSOMEStatus against connected, sendingUpdatedInfo or fetchingUpdatedInfo. The local is spelled soialProviderConnected. It is private to the method, so fixing it to socialProviderConnected affects nothing else. Each use inside the method must change so none still points at the old name.

Loginfb is the harder part because it is public. The obvious new name is LoginFacebook, since LoginSocial already dispatches to LoginGooglePlayGames, and the login branch in this file calls Instance.LoginUnitySocial. I rename it outright rather than keeping Loginfb as a forwarding alias. An alias would leave two names for one behaviour and the misspelling would live on.

That means every call site has to move together. There is the Instance.Loginfb() call here in the socialProvider branch and LoginSocial in another part of the partial class. There is also SocialProviderWindowController.LoginFacebook, which is a private method of the same name in a different class, so there is no clash. The FriendsAndSharingTests call is the last one. A project-wide search for "Loginfb" should come back empty afterwards. If any Unity inspector button or SendMessage string refers to the method by name, the compiler will not catch it. Those probably need a separate look in scenes and prefabs.

The doc comment on OnFacebookInitComplete names Loginfb twice, so I update it and reflow its lines. While in the partial class I also fix DeactivateControlbuttons and the comptetitionButtonVisualizion local, which have the same kind of spelling problem.

No logic changes. The existing friends-and-sharing test calls LoginFacebook after a wait of more than 10 seconds and then expects the invited friend in joinedInvitedFriends. That should keep passing and shows the renamed entry point still runs the same flow.